The Twitter tag page puts the tweet text into the status URL exactly as typed. Spaces, '&' or other reserved characters in the message break the record URI or cut the status short. Every character the user types should stay part of the status value.

Today CreateRecord builds s by appending m_TextBoxTweet.Text straight onto the twitter.com/home?status= prefix. That string goes into NdefSpRecord.Uri. So a space goes into the URI raw, and an '&' starts what looks like a new query parameter, which drops the rest of the tweet. I want to escape the text as a data component with Uri.EscapeDataString. It escapes reserved characters like '&', '=', '#' and '?' as well as spaces. Uri.EscapeUriString would leave those delimiters alone. HttpUtility.UrlEncode would turn spaces into '+' and pull in another dependency. The prefix stays as it is. Empty text still gives a bare status=, and very long input probably deserves a look for escaping limits.

The comment above the assignment has to be rewritten, since it currently describes the unescaped behaviour. Whether NdefSpRecord changes the URI string any further when it encodes it also needs a look, because that decides the exact bytes on the tag. The existing phone test types "Hello NFC" and checks the written tag bytes. Its expected hex has to be regenerated, because the escaped space makes the URI longer and that changes the record length fields. The open-web-page expectation should stay the same.